Reading the RFID code for returned resources in the visit management module uses a bare -2 to recognise card resources, plus a clumsy double cast of the configuration. Card resources should be identified by their named type, and the code should be clearer to read and maintain, with no change in behaviour.

When building each RecursoDevuelto, the loop checks BDRecurso.IDTipoRecurso against the literal -2. It then stores LeerConfiguracion() in BDSerie, casts it to object, and casts again with as to PAComun.ConfiguracionRecursosXML.Dispositivo_RFID to copy CodigoRFID into RD.Codigo. The magic number hides that -2 means a card. The object detour does nothing, since as works on the returned value directly. I'll compare against (int)TipoRecurso.Tarjeta. That assumes the TipoRecurso enum exists and that Tarjeta equals -2, which I still need to confirm in its definition. I'll fold the read and the cast into one well-named variable.

The edge case stays the same: if the configuration isn't a Dispositivo_RFID, the as yields null and reading CodigoRFID throws, as it does today. I'm not changing that here. A test should confirm that a card-type resource still gets its RFID code in Codigo and that other types leave Codigo unset.